The championship confirm screen shows the cut-off countdown wrong. It treats the remaining seconds as a Unix timestamp converted to local time, so the minutes and seconds can be off, for example shifted by a time-zone offset. Both countdown labels should show the actual remaining time.

`CutOffTime` holds a count of remaining seconds, not an absolute point in time. The code passes it through `UIUtil.ConvertUnixTimeToLocalDateTime` and formats the result with "mm:ss" for `CutOffTimerLabel` and "mm:ss.ff" for `CutOffTimeLabel`. That turns a duration into a local date-time near the epoch. Any time-zone offset that is not a whole number of hours then shifts the minutes the user sees. It also only gives the right digits by accident, and only while the remaining value stays under an hour.

I'll use `UIUtil.ConvertRemainingSecToFormatString` at both sites and keep the same format strings. It treats the value as a duration, and reusing the existing utility beats building a TimeSpan by hand at each site. The once-per-second guard on `LastCutOffLimitTime` and the `CutOffTime > 0` check stay as they are. I still need to check how that helper handles "ff" and values of an hour or more. A test should run both labels under a non-UTC time zone with a half-hour offset and confirm the text matches the remaining seconds.